The gold pack button should no longer be treated like the activation button. Its purchase should follow the store's actual answer, including a reported failure, rather than being lumped in with activation. The shop tests should stop expecting the two buttons to behave alike.

Today GoldPackAndActivationBuysPayNothing sets up a paywall object named FuFeiJiSuo, a JiHuo component, and two AddCoinsTestButton instances: usd100 for activation and usd2 for the gold pack. It clicks both, then calls Unibiller.initiatePurchase on the usd2 id so that the store itself answers with a failure. It then runs frames and asserts that the FuFeiScreess pref key is never set. Because one test bundles both buttons, it also pins the usd2 pack to the same outcome as activation. That expectation no longer matches the behaviour the pack is meant to have, which is probably changing in the shop code elsewhere.

I am not stretching the test with extra branches. I am trimming it to the activation button alone and renaming it ActivationBuyPaysNothing so the name says what it covers. The usd2 button setup, its click, and the simulated store failure all come out of this test. The FuFeiScreess assertion stays. The gold pack's handling of a store failure then needs its own test, probably beside the related shop code. That test should check that a pack purchase the store rejects leaves no coins or saved state behind.